The Sdk.Ebx type files spell out type names in different ways. Pointer fields are written as Sdk.PointerRef in some files and as plain PointerRef in others, and attributes are prefixed with global:: in some files. Inside the Sdk namespace this only adds noise and makes the generated classes harder to compare and review. Every type should use one short, consistent spelling, and what the code compiles to should not change.

Each affected member is a pointer collection, such as MeshBlueprints, or a single pointer, such as BannerDecalStateTexture.TextureAsset. These are declared with the fully qualified Sdk.PointerRef in the property type, the backing field and the List initializer. Everything sits inside namespace Sdk.Ebx, and C# name lookup walks outward through enclosing namespaces. So plain PointerRef should resolve to Sdk.PointerRef, as it already does in the files that use the short form. I will spell it PointerRef everywhere. The global:: prefixes on attributes like EbxClassMeta, Hash and FieldIndex in IsXYDistBetweenPlayersNodeData get dropped for the same reason. I am keeping the explicit System.Collections.Generic.List qualification, because these files probably have no using for that namespace. Changing it would be a separate concern.

The one risk is ambiguity. If some Sdk.Ebx type or nested type were also called PointerRef, the short name would bind to it and quietly change the field types. Before renaming, I still need to search the namespace for any such type. Also, the attributes lose global::, so nothing named Hash or FieldIndex inside Sdk.Ebx may shadow the global attribute types. Hash values, field offsets and FieldIndex ordering stay untouched. A test should reflect over the changed types and assert that fields like _MeshBlueprints and _TextureAsset still have Sdk.PointerRef as their element or field type. A round-trip serialization of one of these classes would also confirm the layout is the same.